A customer's delivery address cannot be shown in the UI. It is stored as a struct whose data sits in plain fields, and WPF bindings cannot reach fields. The page should show the address on one readable line (name, street, postcode and town) so the user can see where the order goes.

Nastaveni.DodaciAdresa keeps nazev, ulice, psc and mesto as public fields, not properties. WPF data binding resolves properties only, so a path like DodaciAdresa.nazev produces nothing. One option is to add properties to the struct. But that struct probably travels through settings and serialization elsewhere, and changing its shape there is riskier than adding a display helper. So I'll put an IValueConverter next to the page in this file. It turns the whole struct into "nazev, ulice, psc mesto". If the value is not a DodaciAdresa, for example null or an unset binding, it returns an empty string, so the UI shows a blank rather than a type name.

The binding is one-way, so ConvertBack returns DependencyProperty.UnsetValue. Empty fields will still leave commas behind, and that's acceptable for now. The page XAML still needs the converter as a resource and applied on the address binding. A test should check the formatted string and the empty result for non-address input.